On a fresh install, or in a test run, there is no SQL CE database file, and the program cannot start from an empty working directory. It should be able to create an empty database with the right schema when none exists. The schema comes from the courier6.sql script shipped alongside the program. This makes new installations work, and it lets tests stand up a clean database in a temporary folder.

The SQL CE adapter currently only supplies the provider factory, the type "SQLCE" and the user "sa". Nothing creates a database file. The upgrade path, UpgradeTo40IfNecessary, assumes the file under DbName already exists and goes straight to working out its version. I'll add a static createDatabase(connectionString) on the adapter. It calls SqlCeEngine.CreateDatabase, then reads courier6.sql from the working directory and runs it through one open SqlCeConnection. SQL CE runs only one statement per command, so the script has to be split. I split on ';' and drop lines that start with "--", because a comment block could otherwise become a statement on its own. Blank pieces are skipped, which covers a trailing semicolon. The catch is that a ';' inside a string literal or a comment would break the split, so the script must keep to plain DDL. I'll note in the doc comment that the statements are separated by ';'.

Callers check File.Exists first and only then call createDatabase. UpgradeTo40IfNecessary should do this before DetermineVersion. The test engine can do the same check for "courier6.sdf" in its temp directory. A test should show that a fresh directory ends up with a usable database and that the engine can authorize "sa" against it and load its config.